In the battle result screen, two places reuse unrelated step constants as plain numbers. The item-event loop is bounded by STEP_NEW_TITLE when it means the number of item categories, and the NEXT button's text ID is given as STEP_OPEN_WAIT. Renumbering the steps would silently change which categories get checked and which label appears. Each value should express its real meaning.

Right now _stepItemGetEvent walks _eventTrigerItemCategory upward while it is below STEP_NEW_TITLE. That bound only works because the step constant happens to equal the number of item categories. The loop is meant to cover every item category, so the natural bound is ConstDefine.NUM_ITEM_CATEGORY. I still need to confirm that it has the same value as STEP_NEW_TITLE today. If it differs, the set of categories checked for event triggers changes, and I should know that before relying on it.

The NEXT button label has the same problem. TextControl.setIdText receives STEP_OPEN_WAIT, while the comment names a text ID (TID_3key_0003_NEXT…). I'll pass the literal 14 with that comment kept, matching the neighbouring calls that already use literals such as 712 and 17. I'm assuming 14 is STEP_OPEN_WAIT's current value, so I should check that the button text doesn't change.

Adding a named text-ID constant is possible, but bare IDs with comments are the existing convention here. A test should confirm that the NEXT button still reads the same text and that item-event triggering still visits every category.